On the world map, each friend icon subscribes to its friend's Facebook avatar-download event so the avatar shows once the image arrives. That subscription is never undone. After the icons are rebuilt or the map object is destroyed, the old handlers stay attached to the player objects. Later downloads then call into discarded icons and stale components. Icons should stop listening when they are cleared, and when the manager goes away, so that only live icons react to avatar downloads.

Right now, while building icons, the code attaches an anonymous lambda to `FacebookPlayer.OnImageDownloadFinishedEvent` that calls `SetAvatar` with that icon's `FriendItemComponent`. The comment already admits the handler is never removed. Because it is a fresh lambda, nothing else can unsubscribe it later. `ClearAllIcons` destroys the icon GameObjects and clears `friendsIcon`, but the event still holds the closures. Each rebuild therefore adds another subscriber per friend, and old ones still point at destroyed components.

I'll keep the lambda in a typed `SocialPlayerRO.OnImageDownloadFinishedHandler` variable and capture the `FacebookPlayerRO` it was attached to. For each one I'll store a small removal action in a list next to `friendsIcon`. I prefer this to a parallel list of player/handler pairs, because each entry unsubscribes itself from exactly the object it joined, even if the friend data changes later. `ClearAllIcons` runs and then empties that list; I'm putting this after the icon-destroying block, so it runs even if that block is skipped. I'm also adding `OnDestroy` calling `ClearAllIcons`, so a scene change or destruction doesn't leave subscribers behind. Destroying icons that Unity is already tearing down should be harmless, but I still need to check that calling `ClearAllIcons` twice is fine. A test should rebuild the icons, then fire the download event. It should confirm that only the current icons get a `SetAvatar` call and that, after the manager is destroyed, no handlers remain.